The tree control only lets us append top-level nodes. There is no way to list the top-level nodes, put a new one at a given position, or take a node out together with everything beneath it. Derived trees also cannot react to a node click themselves; they can only subscribe to the public event. We need these operations so that trees can be rebuilt, reordered and pruned at runtime without stale nodes still answering clicks.

Today the tree keeps every registered node in _allNodes. IndexAjax_UpdateRequestedByID looks a node up there by GPCID and, on "ca=OnNodeClicked", invokes OnNodeClicked directly. AddMainNode appends. Nothing removes entries from _allNodes, so a node dropped from the page would still be found by its ID. I will add a Nodes view that returns, under the lock, a copy of the parentless entries. Its order follows _allNodes, not necessarily the page order. I will also add an insert that calls register and then Insert at an index.

For removal I have to purge the node and all of its descendants from _allNodes. Nodes point upward through ParentNode, so for each entry I walk its parent chain to see whether the released node sits above it. That is a small static helper, run inside RemoveAll while holding the lock. Then I detach the node. For a child, I remove it from ParentNode.Children. For a top-level node, I remove it from the tree itself. The doc comment says the node is disposed, so I still need to check what Remove and Children.Remove actually do there. Null input is a no-op.

For clicks, a derived class cannot raise OnNodeClicked, because a C# event can only be invoked by the class that declares it. So I route the ajax path through a protected virtual Node_OnNodeClicked that raises the event. An override can then act and still call base.

Tests should cover four things. After releasing a mid-level node, a click carrying a descendant's ID is no longer handled. Nodes lists only top-level nodes. An inserted node lands at its index. An override of the click hook runs.